Marshalling paragraph styles and their fonts into unmanaged memory is unreliable. When a style is converted for the native side, its font and drop-cap font blocks are freshly allocated. The copy into each block first tries to release an "old" structure that was never there. This can free garbage pointers or crash intermittently. Style, font and paragraph data should be copied into new native blocks cleanly every time, so that document building stays stable.

In the style conversion, both the constructor that takes `_class` and the method that builds `_struct` allocate a block with `Marshal.AllocHGlobal` sized to `IDRS_DOC_FONT`. They then call `Marshal.StructureToPtr` with `fDeleteOld` set to true, once for `pFont` and once for `pFontDropCap`. An existing comment even says the memory is freshly allocated, so the old contents are treated as a structure to release. With true, the runtime calls DestroyStructure on whatever bytes AllocHGlobal returned. If the font struct has reference-type fields such as marshalled strings, those uninitialised bytes are read as pointers and freed. That is undefined behaviour, and it explains intermittent heap corruption. The fix is to pass false on these first writes. True only makes sense when overwriting a structure that was previously marshalled into the same block, and that never happens here.

I'm removing the misleading comment rather than rewording it. The same pattern exists for `pParagraphStyle` in the paragraph, text-line and similar conversions. Those places get the same change, and one comment there gets corrected, so the whole wrapper is consistent. Other `StructureToPtr` call sites still need a look. Any that truly rewrite an already-populated block should keep true. A test should marshal styles repeatedly, ideally with the font name set, and read the fonts back via `PtrToStructure` to check that they round-trip without corruption.